In the stamp shop panel, the stamp package buttons sit too far to the right. The grid should start at the left edge of the stamp area, but it starts further right instead. The rightmost column can end up clipped or hard to click. This happens in all three stamp listings. I want each button placed purely by its column and row, lined up with the panel, so every package shows fully and clicking it picks that package as before.

Each of the three loops in `ShopBuyStamp` draws a `GUI.Button` for a `StampInfo` taken from `stampPanel`. Its horizontal position is `(int)imgRect.x + iSmallCol * stampPkgWidth`. Its vertical position is only `iSmallRow * stampPkgHeight`. That asymmetry tells me something. The y coordinate is already relative to a container, probably a GUI group or scroll view positioned from `imgRect`. So adding `imgRect.x` on top shifts the buttons right by the panel's own offset a second time. When `imgRect.x` is zero the extra term adds nothing, so the grid is unaffected. Whenever the panel sits away from the left edge, the grid drifts by that much and the last column can fall outside the container's clip area.

The fix is to drop the `imgRect.x` term so x matches how y is already computed. I could instead add `imgRect.y` to y to make both absolute. But that would only be right if the buttons were not already inside a positioned container, and the current y behaviour suggests they are. I still want to check where the enclosing group or scroll area is opened to confirm this. The same expression appears in all three loops, so all three change together. The click handling stays the same: setting `useItem` to `si.PkgID` and clearing `bolVisible`. The button's height is `stampPkgWidth` rather than `stampPkgHeight`, and that is a separate matter I leave alone.

To verify, I would set up the panel with a nonzero `imgRect.x` and check two things. The first-column button should start at x zero within the container, and the last column should stay fully visible and clickable. Clicking any button should still record its package ID and hide the panel.